Typing a negative or otherwise invalid preset on the encoder screen and pressing Set Preset throws an unhandled exception. The user should instead see a clear message that the preset was refused. Also, remote mode should not be entered after the form closes, nor for ru87K modules.

SetChPreset passes ctrPreset[ch].Text straight into Convert.ToUInt32 inside the call to CFProtocol.SetPresetCounterValue_CF. A value like "-5" fails that conversion, and nothing catches the failure, so it escapes the button handler. I'll wrap the call in a try/catch and report through EventCenter.Raise with the caption "Exception at SetChPreset", so the user gets the usual message box instead of a crash. Catching there also covers protocol errors from the send itself. Checking the text by hand first would only cover parse errors, not send errors. The test should enter "-5", click btnSetPreset1, and expect two boxes with that caption. I believe one comes from the screen and one from the main window, but I still need to confirm how EventCenter.Raise shows messages.

In the start-up check, the branch that sets runFlag false and calls Close() falls through, so iniCtrl.ToRemote() can still run on a closing form. Making it an else-if stops that. Adding !gIO.module.ru87K keeps ru87K modules out of remote mode.